Callers that create a deducted-absence record for a salary must pass every constructor argument today, including whether the absence is deducted, the percentage type, the converted-to-days flag and the strike/non-teaching setting. Those last four should be omittable, with sensible defaults, so simpler call sites compile.

The constructor in the DALDTOs namespace, which sets _PK_VencimentoFaltaDescontar, _FK_Vencimento and _FK_FaltaFuncionario, requires every parameter. That includes the trailing DescontarFalta, TipoPercentagem, PassouTemposADias and FaltasGreveTempoNaoLetivo. Some call sites probably have no meaningful values for these. I will make those four Optional with defaults of False, 0, False and 0. They already sit at the end after NumeroTempos, so VB's rule that optionals come last holds without reordering anything. I prefer this over adding a second overload that forwards to the first, because it keeps one constructor body and existing positional callers keep working unchanged.

One thing still needs checking: TipoPercentagem and FaltasGreveTempoNaoLetivo defaulting to 0 must mean "none" or "default" in the code that reads them, and not some specific mode. A test should build the object with the four arguments left out and confirm the flags are False and the integers are 0. It should also confirm that explicitly passed values still take effect.